The welcome-screen connectivity test feeds the load balancer a SERVER_UP response whose user server address is a private 10.x network address. The other two are loopback addresses. All three fixture addresses should be loopback, so the test data is consistent and points at nothing outside the test machine.

The `Up` constant in `WelcomeTests` simulates the `web-tools/loadbalancer.php` reply as "SERVER_UP" followed by three comma-separated IPs. The test then asserts that `AppFramework.Instance.SocketIP`, `WssIP` and `UserIP` pick them up in order. Socket and WSS already use 127.0.0.1 and 127.0.0.2, but the third entry is 10.0.0.7. That is a routable private-network address. If anything in the flow ever tries to reach `UserIP` during the test, it could hit a real host on someone's LAN instead of failing locally.

I'll change the third value to 127.0.0.3. Distinct loopback addresses keep each field separately checkable, and 127.0.0.3 continues the existing sequence. Using 127.0.0.1 for all three would blur which field the parser filled. The assertion on `UserIP` has to change to the same value, or the test breaks. The test still pins the order: position three maps to `UserIP`.